Several helpers in the shared text and path utility classes have opaque names such as F33, B40, A40, C33 and G33. Call sites read poorly, and a reader has to open each helper to learn that it builds a file-dialog filter, checks whether a file lies in a folder, or expands a list-file name. The helpers should get descriptive names so the dialogs and toolbar code explain themselves, with no change in behaviour.

In this dialog the open-file filter comes from TextUtil.F33("Text.AllFiles", "*.*"). That call looks up a string-table key and passes the text to BuildFileFilter. The relative-path logic calls PathHelper.B40 to test whether a chosen file lies in or below DocumentDir, and then in or below programDir. Per its summary, that test ignores case. The folder-list loader walks PathHelper.A40(folderListPath). A40 yields the rooted name as it is, or for a relative one a path under the application folder and then one under the user's application data folder. The names say none of this. I am renaming them BuildFileFilterFromKey, IsInDirectory and GetListFilePaths, after their doc comments, and adding no wrappers, which would only keep the cryptic names alive.

The renames reach other callers too. AsmRefDialog uses the filter builder and the directory test, and the power-systems analyzer registration uses the filter builder. IsUnderPluginsDir calls IsInDirectory internally. While I'm there, C33 becomes ToolTipFromCaption and G33 becomes CountLines, and the toolbar's TBBUTTONINFO struct and its fields get their native names. A build will catch any caller I miss, and I'll also search for reflection or string references to the old names. Behaviour must not change. A test should check that a file in both folders still gets the document-relative form, without the separator, and that the $(ProgramDir) form keeps its separator.